Several parts of the logger refer to event types and subtypes by names the Event class does not define, such as Audio, SourceChange, DABCaptured or NowPlayingMetadata. They also expect a value for events the logger records itself. Those parts therefore do not build against this class. Separately, saving an event with no title or artist fails. Both should work, using the existing stored values.

Inside the Event class, the type enum holds only Metadata = 1, Silence = 2 and Hardware = 4, and the subtype enum holds DAB, Twitter = 2, AudioStream = 4 and NowPlaying = 5. Other code uses different names for the same meanings. I want those names to map onto the existing numbers, not to become new values, because Type and SubType are written as CInt into the event rows. Any new number would mean something the stored data does not. So each extra name goes in as an alias: Audio and MetaDataChange for Metadata, SourceChange for Hardware, and the subtype aliases for DAB, Twitter, AudioStream and NowPlaying. For Source I am adding a small enum whose only member, MediaLogger = 0, marks events the logger captured itself. A hardware event keeps the HardwareSubs ID of its line in that field. I still need to check that no hardware line ID can be 0.

The save code currently passes Title and Artist straight to SqlParameter. When either is Nothing, ADO.NET treats the parameter as having no value, and the insert fails. So I will send DBNull.Value in that case and the string otherwise. The other parameters stay as they are. A test should check that an event with a Nothing title or artist saves with NULL in those columns. It should also check that the alias names compare equal to their base values.